Several parameter and control names across the LayerStyle code are misspelled: Opcity, HightLight, Opaciyt, Opaicty, and XFMD where the bevel group uses XMFD. This makes the code harder to search and read and makes tests fragile. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In this file the IM_Emboss import declares its highlight parameters as Opcity_HighLight, HightLightB and HightLightG, but next to them it has HighLightR and Opacity_Shadow. I'll rename them to Opacity_HighLight, HighLightB and HighLightG. P/Invoke binds by entry point and argument position, so parameter names never reach the native side. The rename cannot change marshalling, and I only need to keep the parameter order. If any caller uses named arguments, it would need updating, which is probably not the case here.

This belongs with the wider cleanup. IM_BevelAndEmboss has the same HightLight spelling. The dialog fields TB_Opaciyt_MB/NYY, Opaicty_MB/NYY, PicShadow_XFMD and TB_Size_XFMD also need renaming. The Designer file, the event handlers and the call sites that read these controls all have to follow. The UI tests look controls up by string name, so those strings must change at the same time or the lookups will fail. Once the tests use the corrected names, they pin the renames down.